In the SQLite data provider's column type setter, the local holding the lowercased declared type is called `mType`. The `m` prefix reads like the class's `m_` field convention, so it looks like member state when it is only a temporary. Rename it to something descriptive so the mapping from declared types to `DbType` values is easier to read. Behaviour must not change.

The setter lowercases the incoming value into a local named `mType`. It checks prefixes for nvarchar, varchar, char and text, which map to `DbType.String`, and guid, which maps to `DbType.Guid`. Otherwise it strips any size suffix by splitting on '(' and switches on the trimmed base name. An unknown name throws an `ArgumentException` that includes the lowercased string. The name `mType` sits right beside `m_DataType`, and the shared `m` start makes a reader wonder whether it is a field. It is not: it is scratch for one assignment. I am renaming it to `typeName`, because it holds the type's name, not a type object. I am also dropping the needless parentheses around `value`.

This is a pure rename. Every use inside the setter has to follow: each `StartsWith` check, the `Split` in the switch, and the exception message, which keeps its exact wording, including "Unknow". Nothing outside the setter can refer to a local, so I expect nothing else in the file to need edits. If tests exist, they should still pass unchanged. The useful things to confirm are that "decimal(10,2)" still maps to `Decimal`, that "NVARCHAR(50)" still maps to `String`, and that an unknown type still throws with the same message.